A king that has already moved can still castle: after e1–e2 and back to e1, selecting the king still offers g1, because nothing ever records that the king moved. Once a king has moved, castling should be refused for that side. If the king's only move is undone, the right should come back. Separately, turning on the debug board option should print the board to the console before and after a move, so the position can be followed.

In GameManager, reiBrancoJaMoveu and reiPretoJaMoveu are only read by the castling checks in RegrasRei, and nothing ever writes them. They stay false for the whole game, so castling depends only on the squares between king and rook being empty. Setting the flag to true where the king moves would be the obvious fix, but then undo could never clear it. Instead I will derive both flags at the end of MovimentacaoPeca from movimentosFeitos: a side's king has moved if any recorded move has qualTipo rei and that colour. Undoing the king's only move then gives the right back, and replaying moves stays consistent. I still need to check that undo really removes entries from movimentosFeitos before this recomputation runs.

For the debug log, I will call DebugTabuleiro after RestartandoTabuleiro in the earlier routine and again at the end of MovimentacaoPeca. With debugTabuleiro on, e2–e4 should then print two dumps: one with BP on 4,1 and 4,3 empty, and one after the move.

In the tests, Play has to be able to continue the current match instead of always reopening it, so I will give it a flag. The test captures the console and checks that there are exactly two dumps and what they contain. It then walks the white king out and back with the f1 bishop and g1 knight cleared away, and asserts that f1 is marked but g1 is not. After an invalid square and four undos, g1 has to be marked again.